Controller shake commands break on machines whose system locale uses a comma as the decimal separator. A value such as "0.5_1.2" either fails to parse or gives wrong numbers. Shake time and amount should read the same no matter what regional settings the player has.

Both shake handlers split the `time_amount` string on '_' and pass each part to `float.Parse` with no culture argument. That makes parsing follow the current thread culture. Under a locale like German or French, "0.5" is not read with '.' as the decimal point, so it either throws a FormatException or turns into a different number. The shake then fails or comes out badly scaled. The command strings are written in a fixed, culture-neutral format, so they should be parsed with `CultureInfo.InvariantCulture`.

I'm passing the culture at each call rather than changing the thread's global culture, which could affect unrelated UI formatting. The fix goes in both places: the path that checks `ddSystem` and the one that calls `ddSystem.joystickCtrl.ShakeJoystick` with the amount twice. A test should run these handlers under a comma-decimal culture with "0.5_1.2" and check that time 0.5 and amount 1.2 reach the shake call. Other float parsing in the project probably needs the same look.